Callers that need the maze game's typed model from its parser get only the general game model back and must cast it themselves. The maze parser should hand back its own model through the shared typed-parse entry point, fully initialised, like other games do. Stale imports should go too.

Today the maze parser's Parse loads the test asset, builds the model with ParseXmlData, runs InitializeDataParams against the group and returns it typed only as GameAbsDm. ParseXmlData returns a LabirentDm but skips the initialisation step. So a caller wanting a typed, initialised model must cast Parse's result itself. I'll override ParseAs(SceneGroupDm groupDm = null) to call Parse and cast to LabirentDm. That keeps asset loading and initialisation in one place and avoids a second copy of that logic. The cast cannot fail, because Parse returns exactly what ParseXmlData built.

Since groupDm defaults to null, I still need to check that InitializeDataParams accepts a null group. The API.Enums and GameTyped imports seem unused here, as does the GameTyped import in the maze UI code, so I'm removing them. A test should show that ParseAs returns a LabirentDm with the same initialised state as Parse, both with a group and with null.